When pending "auto-delayed A then B" query rules are run after the fill loop, they still go through an opaquely named routine called `bwv`. That name hides what the routine does. Rule execution should go through a clearly named, documented routine that runs each pending rule once, applies its fill to the sheet, and collects any auto-ids and barcodes it triggers. The rule-initialisation call also has an ambiguous `Switch` reference that should resolve reliably.

Right now, once the loop finishes, the code checks whether `pendingRules` is non-empty and calls `bwv(pendingRules, True, False, False, Nothing, Nothing, "", Nothing, "", True)`. After that it clears the executed entries. The callee's name tells a reader nothing. Its replacement is `ApplyTriggerRules`, which takes a ruleNames string, startChecked, isBizTable, limitToRange, a range, ByRef autoIds/autoIdTables and barcodes/barcodeTables, and raiseOnError. It keeps the positional argument order, so I can swap the call one for one. For this caller that means startChecked True, not a business table, no range limit, nothing-initialised maps that the routine creates itself, and raiseOnError True, so failures still propagate. The new routine runs each rule at most once per call, guarded by a `done` set of rule ids. That matters here because these delayed rules may retrigger one another through the agent.

Separately, the bare `Switch` in the `AppendQueryRules` call is probably ambiguous in this class's scope. I'll qualify it as `Interaction.Switch`; the behaviour stays the same. A test should pin down three things: a pending delayed rule runs exactly once, its fill lands on the sheet, and an error is still raised rather than swallowed.